After an action such as an exchange, sell or use, the game server's reply says which local data stores are stale. The client ignores this, so the screens keep showing old counts until something else refreshes them. Replies should mark those stores for refresh before the action's own callback runs.

The game server's response head carries no update tag list today. NetworkManager hands each reply straight to its responseCallback, so nothing ever tells AutoDataUpdateHelper that a store is dirty. I am giving the head a list of ints at field index 12, which sits between the framework head's 10 and 11 and the bodies' 20. The deserializer needs a branch for List<Int32>: a 4-byte count followed by that many int32 values. In NetworkManager I queue the tags before the callback runs, so the callback finds the stores dirty. Side effects show up elsewhere. The material mix now re-requests 221102. Warehouse tests need a Settle, and they can no longer expect a package in the refreshed store.

These NetworkManager tests build GetPlayerInfoResp objects by hand, and they serialize them. A null updateTagList would probably break the serialize path, or the foreach over the tags in NetworkManager. So each hand-built reply, including the error-code 99 one, gets an empty list. That keeps the tests on their old behaviour.